The configurator nodes throw BTException with bare numeric codes such as 1102, 1103, 1105 and 1106. Nobody reading the code can tell what failed without looking the numbers up. These call sites should say what they mean while raising exactly the same error codes as before.

In WebPagesAlarmsNode, InitNode and DoCrossChecks log the exception and then throw BTException(1102) and BTException(1106). BuildNode and DrawNode pass BTException(1103) and BTException(1105) to ExceptionManager.Manage. The same literals appear in WebPagesCamerasNode, WebPagesAppliancesNode, the TempControl nodes, IPEnablingNode and others. IPEnablingNode also uses 1108 in its add-click handler. Because the meaning exists only as a number, it is easy to pass the wrong code. I'll replace each literal with the matching named member of an ErrorCodes enum, cast to int: unableToInitNode, unableToBuildNode, unableToDrawNode, unableToCheckNode, and noMoreFreeAddress for 1108. The cast keeps BTException's int constructor unchanged.

The key edge case is value drift. Each enum member must equal the old literal exactly, because the message lookup probably keys on the integer. The other node classes should be converted the same way for consistency. A test should check that each member casts to its old number and that a failing InitNode still surfaces code 1102.